The equipment growth test reaches the Cloth piece through a lookup-by-name path that can't actually supply the slot's part. That part is set on the slot in the prefab, so the test doesn't open the piece the way a player does. Separately, a view test covers slot opening on its own. The equipment test should open its piece by clicking the real Cloth slot, and the duplicate view test should go.

Today EquipmentLevelsAdvancesAndStars opens the detail screen with MainInterface.Click("UI_Equipment_CharacterPanel.ShowEquipInfo Cloth", ...). Its own comment admits the slot's part comes from the prefab, which Views.txt can't give. So that call bypasses the slot's own click and skips the path a player takes. Meanwhile ViewTests.AnEquipmentSlotOpensItsPiece clicks a real UI_Equipment_Slot, the Sword one, and checks that UI_Equipment_Detail appears with the right QualityName. That leaves two tests opening the same screen by different routes.

I'll have the growth test do what the view test did. After OpenRoles, I find the UI_Equipment_Slot whose part is EquipmentPartName.Cloth, send it "OnClick", and then wait with PlayerHost.RunUntil for the detail to be live, giving it 5 as the view test did. If no Cloth slot is live, Array.Find gives null and the test fails on a null reference rather than on an assert, which is acceptable here. I'll use System.Array.Find rather than LINQ's First; whether this file imports LINQ still needs a look. With the slot path now exercised inside the growth test, I'll delete AnEquipmentSlotOpensItsPiece. I'll also note in the ViewTests header that the equipment slot is covered by the growth test. The rest of the growth test, covering level, advance and star for gold, stays as it is.